This fitting-logic code no longer builds against the current logging and audiology libraries. The logging call for a swallowed exception and one of the audiology types it uses are no longer where the code expects them. It needs to compile again, and an expected cancel must still be logged at status level and reported as Canceled rather than as an error.

When a command is cancelled, the catch block logs through BasicLogManager.GetLogger(GetType()).SwallowedExceptionDebug(SwallowedExceptionLevel.Status). It then sets CompletedStatus to FeatureCommandCompletedStatus.Canceled and branches on _Side == Side.Right. The logging library now takes the swallowed-exception level as a plain integer. The sibling self-diagnosis proxy calls it with 1 for the same status-level cases, and another caller uses the order level, message, exception. I'm passing 1 here to match them. I'd rather not add a local constant or alias in just this one file, since the other callers don't. I still need to confirm that 1 really is the status level in the new logger. At least one type the file uses, probably Side or AudiologyFeature, now lives in Zenrovio.Hia.Audiology.Definition, so that namespace has to be imported.

Nothing else in the block changes. The Canceled status and the right/left side branch stay as they are. Other files need the same treatment, including replacing ILogger with IBasicLog where loggers are held. A test should pin down that cancelling a command still completes as Canceled for both sides and does not surface as an error.